The soul weapon skill helper class uses vague local names: `num` means two different things in two places, and `lackA`, `lackB`, `item` and `money` say nothing about what they hold. `getSkillName` also stores its result in a variable only to return it on the next line. Anyone tracing the level-text or activation-cost logic has to work out what each variable means before they can follow it. Please make these methods readable on their own. Every returned value, lookup key and text format must stay exactly as it is now.

Three methods carry most of the confusion. The level-text method splits `lvl` into a block index (`lvl / 10 + 1`) and a remainder it calls `num`. Then it keeps the chosen text in `temp`. The comment above it already calls that remainder a "step", and below 70 it picks key 110956 for step 0 or `108430 + step` otherwise. `SkillIDList` uses `num` as well, this time for a skill id read from `skill_activate.{i}.1`. `isCanActivate` totals two cost columns into `lackA` and `lackB`. Those totals are not shortfalls. They are amounts needed, and each is compared to what the player holds.

Everything comes down to naming, so I rename only locals. The remainder becomes `step` and its text `stepText`, which matches the comment. In `SkillIDList` the value becomes `skillId`. In `isCanActivate`, column 0 is checked against the count of item "201300014" in the bag, and column 1 against bound plus unbound copper. So `itemNeed` and `copperNeed` fit, along with `hasItems` and `hasMoney`. In `getSkillName` I return the lookup straight away. I could also pull out helpers or constants for the magic keys 108429, 108430 and 110956, but that would widen the change. The keys say nothing more once they have a name, so I leave them as they are.

Behavior must not move at all. The inclusive loop `data.level <= i <= level`, the `lvl < 70` split, the step-0 special case, the `"108429"` string key and the null-handling of `getVoInBag` all stay the same. Because only private locals change, and no public member or signature does, callers elsewhere need no update. Any `skillList` caching is unchanged.

Tests should pin down the current outputs. For the level text, check a level with step 0 (such as 20), one with a nonzero step (such as 23), and the 69/70 boundary. For `isCanActivate`, check the inclusive end of the cost sum, and exactly-equal item counts and copper, which must still return true. Also check `getSkillName` for a known id, and that `SkillIDList` has four entries in order.